The base task field `m_nPublic_Z` is documented only as a vague "value published to other tasks" holding things like the arrow direction. Arrows store an actor move direction in it, but the name hides that. I want a clear, self-describing name so readers and callers know what it holds.

In the arrow's direction setup, each `eArrowDirect` case sets `m_fYaw` for the mesh and writes 0, 2, 1 or 3 into the inherited public field `m_nPublic_Z`. The actor code later casts that value to `eActorMoveDirect` when it hits an arrow, and indexes `DIRECT_DEGREE_TBL` with it. So the field really means "the move direction this arrow imposes". Its name suggests a Z coordinate, and its comment is generic. That makes the coupling between arrows and actors hard to follow.

I'll rename it to `m_nArrowMoveDirect` and reword the base-class comment to mention `eActorMoveDirect`. I'm keeping it an int rather than retyping it to the enum, so the stored values and the casts behave exactly as before. Every reader and writer has to move together: the arrow switch, and both arrow-hit paths in the actor. The actor's unclear local `pMapObjectBasepSrc` gets a clearer name while I'm there. Other references still need a grep. A test should confirm that each arrow direction still turns the actor the same way.